When an error lookup returns a row whose ERROR_CODE is NULL in the database, collecting the error codes fails with a cast error. The ERROR_STATUS update for that GSTIN, file and return period is then never written. This happens in two places in this data-access class. A NULL code should be tolerated so the remaining codes are still joined and saved as ERROR_STATUS.

In both blocks the code takes the rows of ds.Tables[0], projects each row's ERROR_CODE with a direct (String) cast, and joins the results with commas. That joined string goes into the UPDATE that sets ERROR_STATUS. A database NULL comes back as DBNull.Value, not null, so the direct cast throws InvalidCastException as soon as one row has no code. The whole update for that group is then lost. The two blocks are identical, so both need the same fix.

I'll switch the projection to an `as String` conversion. DBNull then becomes a C# null, and String.Join writes nulls as empty strings, so a NULL code leaves an empty slot between commas instead of aborting. Field<string>("ERROR_CODE") would treat DBNull the same way. The `as` form keeps the query's existing shape and is the smallest change. One side effect: if the column ever holds a non-string type, `as` quietly yields null instead of failing loudly. The column is probably always text, but it's worth a look. I'm not filtering out the nulls here, so empty entries can appear in ERROR_STATUS. A test should feed a table that has a NULL ERROR_CODE between real codes and confirm no exception is thrown. It should also confirm the joined string still holds the real codes in order and that the UPDATE text is built, for both code paths.